The live temperature label never shows a "+" for zero or positive readings: "20.0° C" should read "+20.0° C" and "22.1° F" should read "+22.1° F". Sampling a below-zero temperature also records it with the wrong sign. Both should show the correct sign.

In the timer read path, each unit branch sets `sign = "+"` when `temp >= 0`. Then it sets `sign = ""` again before adding the formatted value and the unit. So the plus is always thrown away. The fix is to set `sign` to empty once, where it is declared, and drop both resets. The branches then only add the "+" and the text appends to it. The compiler needs `sign` definitely assigned, so the empty start value is needed anyway, not just tidy. I will leave the Celsius `else` that flips a negative `temp` and keep the sign logic otherwise as it is. I also need to check how a below-zero Celsius reading is labelled.

The sample path in another file has a matching problem: it negates `tmptemp` on its way into the stored value. A -25 °C sample then comes out with the wrong sign instead of -13.00 °F. That negation has to go too. The existing tests expect unsigned labels, so they change to "+20.0° C" and "+22.1° F". I'll add a sample at -25 °C in Fahrenheit and check it gives "-13.00", which covers the negative side.